When loading payment options fails partway, the app caches the incomplete result in AppValues, and every later enrollment reuses it. The payment choices then stay missing until the app restarts. A failed or partial fetch should not be remembered, so the next attempt tries the backend again.

Right now GetAvailablePaymentOptions checks whether AppValues.PaymentOptions is null. If it is, it calls GetPaymentOptionsFromBackend with the delivery country and stores whatever comes back without condition. The returned PaymentOptions holds two parts, aaResponse and paymentListResponse. When either backend call fails, that part is probably null. The half-empty object is cached anyway, so the null check never triggers again and the app is stuck with it.

My fix is to store the result only when both aaResponse and paymentListResponse are non-null, while still returning the fetched object to the current caller. I'm not throwing or retrying here, because callers probably already cope with missing parts for the current screen. I also need to update the summary comment to say caching happens only once both lists come back.

A test should check three cases. A full response gets cached. When either part is null, AppValues.PaymentOptions stays null. A second call after a partial result goes back to the backend.